Under Mono on Linux and other Unix systems the search tool treats the machine as an unsupported old Windows, so everything that needs Windows 2000 or XP or later is held back. Unix hosts should pass that check, as NT-family Windows does.

Running2kOrXP only accepts PlatformID.Win32NT and then requires Environment.OSVersion.Version.Major of at least 5. Under Mono on Unix the platform reports Unix, so the method never gets to the version test and the program acts as if it were on a pre-2000 system. I could drop the platform test entirely, but that would also let Win32Windows (9x) through, and the check exists to stop exactly that. Adding PlatformID.Unix as a second accepted value is the narrow fix. The major-version test still applies on Unix. What number Mono puts in OSVersion there needs a look, because a value below 5 would still fail.

While I'm in this class I'm taking out the nested MaxFilesEventHandler and MoveInfoEventHandler delegate declarations and keeping only the events. Those delegate types then have to be declared somewhere else in the project, probably at namespace level, or the events won't compile. Any subscriber that names them through this class also has to change. The Midador.Interfaces import looks unused after this, but I'll confirm that with a build. A test should check that Unix with major version 5 or more returns true, Win32Windows still returns false, and handlers for both events still attach and fire.